When an OBJ mesh is loaded for a skinned swap, its vertices come out in the order they first appear in the face lines, not in the order of the v lines. Bone weights for a skinned swap are matched to vertices by position, so any OBJ whose faces do not walk the vertices in v-line order gets the wrong weights and deforms badly. When each v line maps to exactly one output vertex, the loaded mesh should keep the v-line order, so the weights line up with the source file.

The OBJ parser turns each distinct raw face token into one output vertex and caches it by the token string. Output vertices are appended to pv, pt and pn the first time a token shows up, so their order follows the faces. The comment there even says a skinned swap relies on that order to line up bone weights. But anything that matches weights to vertex slots will naturally assume v-line order, and face order only agrees with it by accident.

I can't always restore v-line order. One v line can fan out into several output vertices when it is paired with different vt or vn indices, and some v lines may never be used. So I only reorder when pv.Count equals v.Count and every output vertex came from a different v index. To check that, I record the v index of each new output vertex in a parallel srcIdx list. After parsing, and after the existing no-faces check, if the condition holds I scatter positions, UVs and normals into arrays indexed by srcIdx, then remap every entry of idx through srcIdx so the triangles still point at the right vertices. In every other case, including split or unused vertices, the current first-appearance order stays as it is. I also update the comment so it describes both orders. The later mesh setup, including the switch to 32-bit indices above 65000 vertices, works on the reordered lists and needs no change.

A test should load an OBJ whose faces reference the v lines out of order, with one vt and vn per vertex. It should check that the vertex positions match the v lines in order and that each triangle still covers the same positions. A second case should use a vertex split across two UVs and confirm that face order is kept there.